The provider-selection code in ShareNotificationManager is harder to read than it needs to be. The boolean queries wrap a comparison in a redundant "? true : false". EnumProvider advances the position through throwaway locals (num, num2) spread over three statements. The kind checks wrap an enum value in needless parentheses. The same noise appears in the legacy manager and in the scrollbar callback bridges. I want these spots to read idiomatically. Their behaviour, including the return values, the enumeration order and the bounds, must stay exactly the same, so later reviewers can follow the enumeration logic at a glance.

Today IsEnable, CatchSMProviders and CatchIMProviders each compute a comparison and pass it through a ternary that maps true to true and false to false. EnumProvider declares num and num2 up front, copies m_itemPosition + 1 into one of them, stores it back into m_itemPosition, and then compares it against the matching count. The IM branch keeps its early false return for when no kind is selected. The lookup that follows guards indexing with itemPosition > -1 and itemPosition < m_socialProviderCount, and the KindSM test there carries extra parentheses. Nothing is broken. The problem is only the noise around otherwise simple logic.

I will return the comparisons directly and collapse each increment-then-test into a pre-increment compared against the count, as in ++this.m_itemPosition < this.m_socialProviderCount. I am choosing pre-increment over post-increment on purpose. The existing comments say the position advances before it is tested: two providers give true, true, false, and starting from the reset value of -1 the first call lands on 0. Post-increment would compare the old value and shift every result by one. The field is still written on every call that reaches an increment, so the position is left exactly where it was before. I am not touching the bounds check in the lookup beyond dropping the parentheses, and I keep the comments as they are.

The legacy manager has the same methods with identical bodies, so it gets the same edits. Both pane callback bridges declare param as 0 and assign it on the next line in SetScrollbarShowOrHidden, and I will fold that into one initialising declaration. A test should select each kind and check the enumeration sequence for counts of zero, one and several. It should check that a position of -1 or a position at the count yields null. It should also check that enumeration returns false when no kind is selected.